Server response handlers across the app, including the licence add and release callbacks, compare the response "code" against a bare literal 1 to detect success. Success detection should read the same named meaning everywhere, making handlers easier to read, search and keep consistent.

In this class, OnAddLicenseSuccess and OnReleaseLicenseSuccess each check node["code"].GetInt() == 1 before updating the local "Licenses" folder through c.UpdateFolder and rebuilding the list via gll.SetLicenseList. Nothing is broken, but 1 is a magic number repeated in many handlers: messages, grading, registration, groups, password and name changes. A reader has to rely on comments like "Code 1 means success" to know what it means. I will replace the literal with a shared Codes.SUCCESS constant. That is better than adding a per-class helper or a bool method, because the other handlers also branch on other numeric codes, and one place for the values keeps them together.

Behaviour must not change. The constant has to be an int equal to 1, so I still need to confirm its definition and type. The ordering in the add handler stays as it is: the files are rewritten before SetLicenseList reads them. The same substitution goes into every sibling handler so that no literal 1 is left behind. A test should feed each handler a node with code 1 and a node with some other code, and confirm the branches match what they did before.